When the wonder info form's bonuses tab is switched from one wonder to another, it keeps showing the first wonder's bonus selections. Say the first wonder has an owner bonus and the second has none: the tab still shows the first wonder's owner bonus. The tab should show the bonuses of whichever wonder it is currently set to. A player who moves between wonders must not see, or act on, bonus settings that belong to a different location.

The bonuses tab context keeps a dictionary, `_allyAndBonusStates`, keyed by slot position 0 to 6. Slot 0 is the holder, 1-3 are positive and 4-6 are negative. On refresh, once the location note has an occupant alliance, the state is generated from `_location.GameData.WonderData.Bonuses`, but only while the dictionary is null. That guard exists so later refreshes keep the user's unsent edits instead of reloading the server bonuses. The problem is that `Set(locationId)` only updates `_id` and reassigns callbacks. It never clears the dictionary. After the first wonder populates it, setting a second wonder leaves it non-null, and the second wonder's server bonuses are never read.

The fix is to set `_allyAndBonusStates` to null in `Set` right after `_id` is assigned. The next refresh with an occupant then rebuilds it from the new wonder's data. I prefer this over dropping the null guard, because the guard is what protects unsent edits across refreshes of the same wonder. I also prefer it over tracking which wonder the state was built for. `Set` already returns early when called with the current id, so a redundant `Set` on the same wonder won't wipe the user's edits. Unsent edits made on one wonder are discarded when the user switches to another. That seems correct, since they belong to the old location. The summary and the guard comment should change to say the state is built once per wonder.

For the test, I'll open the form on wonder 7091, whose bonuses give alliance 8290 a value. I'll assert that the owner bonus is not empty. Then I'll call `Set(7092)` for a wonder with empty `WonderData`, refresh the queue, and assert that `BonusIsEmpty` becomes true. I'll pin the alliance refresh timer to `int.MaxValue` so no background alliance reload interferes.